In InheritanceReferenceNode's constructor, the tokens that Parse hands back are held in locals named i1 and t. Those names don't say which is the insignificant token and which is the terminator. That makes the ownership logic that follows hard to read: which token goes back to the parent, and which the node keeps. I want the names to make each token's role obvious, with no change in behaviour.

Right now the constructor calls Parse with init and parentStop and gets back i1 and t. It builds TotalToken from init.Start to t.End. Then it branches three ways. If parentStop(t.Type) holds, both tokens go out through out1 and out2. If t is EOF or Newline, only t goes out through out1. Otherwise the node keeps i1 in _insignificant1 and t in _terminator. The comment above that block already talks about "both tokens", "that token" and "its separator", but i1 and t are opaque. A reader has to trace Parse to learn which is which.

I'll rename them to insignificant and terminator, matching the out-parameter wording and the backing fields they fill. ListedReferenceNode already uses terminator for the same Parse output. I'm only renaming; the branch order, conditions and assignments all stay exactly as they are. No test should change outcome, and existing parsing tests for the three ownership cases should still pass unchanged. In the listed reference and void nodes, the vague tokenInsignificant1 local, which may not actually be insignificant, becomes next in the same spirit.